The goal sheet lists each sales-goal item with its seller, brand and group names and its period. It does not show the item's target amount or how much of it has been achieved. The sheet should show both values next to each item, so users can follow progress on every goal line.

MetaItemResult now carries the ids and names of seller, group and brand, plus Fdesde and Fhasta and the stored metaitem row in MetaItem. GetMetaItemResults builds one result per metaitem and copies those fields across. The row already holds valormeta and valorcumplido. A caller can reach them only through MetaItem, and that is null for an item not yet saved. The sheet therefore has no uniform place to read them from. I am adding ValorMeta and ValorCumplido as flat decimal properties, set from m.valormeta and m.valorcumplido the same way Fdesde and Fhasta are set.

The properties are non-nullable decimals, so an unsaved item shows zero rather than null. I also update both summary comments. GetMetaItemResults takes a negativesAreZero flag. I should check whether that flag is meant to clamp these values and leave them as stored unless it is. A test should check that both values match the underlying row for a saved item.